The web API event channel types are being reorganised into their own namespace under the business layer. This file still uses them, so after the move it no longer compiles. It must keep building and keep behaving as before while the reorganisation goes ahead across the server.

This file already imports the business-layer Factory, Poller.Objects, the cache base types, SpecialDayCalendars, and the shared Tracing and Diagnostics namespaces. It probably also refers by simple name to something from the web API event channel management code, most likely to publish change notifications after data operations. Once that code moves into its own namespace under WebAPI, the unqualified references here will stop resolving.

I'll add one using directive for that namespace next to the other business-layer imports. I prefer this to fully qualifying each call site because it keeps the code unchanged, and sibling operation files need the same import. Some of them may also need an alias where a new import makes a name like PersistenceInfo ambiguous. I still need to check whether anything this file references from the new namespace clashes with its existing imports. There is no logic to test. What matters is that the solution builds and that existing notification behaviour is unchanged.